The shared test base class is supposed to give every test an empty in-memory database. Once tests begin inserting related rows, such as orders with signalling rows, pallet items and customers, clearing the tables between tests starts to fail on foreign key constraints. The next test then runs against leftover data or errors out. Every test needs a clean, working start no matter which related data earlier tests left behind.

Right now the Baza constructor opens the MSWEntities context, creates the database if it is missing, casts the connection to EffortConnection, opens it and calls DbManager.ClearTables(). That works as long as the tables hold no rows that point at each other. Effort clears tables in an order that ignores the dependencies between them. So when a child row like PorudzbineSignalling still references a PorudzbineHederi row, clearing the parent first breaks the foreign key. The new KorpeTests insert exactly that kind of chain: headers, then signalling rows, then basket rows.

I want to keep ClearTables, because it still covers every table that has no dependency problem. Before it runs, I delete the referring rows through the context myself, with the children before their parents: PaleteSkidanja, PaleteArtikli, KorisniciOvlascenja, Kupci, PorudzbineSignalling, then PorudzbineHederi. I call SaveChanges once and clear what is left. I probably need to check that this list covers every foreign key pair the tests touch, and a test that fills these tables and then runs again should find them empty. I will rename conn to veza and drop the now-unused using System.